When a cached energy report already exists for the hub, opening the report page from the appliance view still comes up empty. The cached report is fetched but never handed over. The page should show that cached report straight away instead of waiting for a fresh fetch.

Right now, when TsiCacheHelper.HasEnergyReport returns true, the view model loads the report with GetTsiUsageReport. It then navigates to TsiEnergyUsageReportPage with only the title, hub id, zone id and appliance id, so the loaded report is thrown away. The fix is to pass existingReport in the navigation parameters along with a LoadData flag set to true. That way the page can render the cached data and still know to load. Re-reading the cache on the report page would repeat work the view model already does. I'll key the report as "existingReport", and the receiving view model probably needs to read that key and the flag, which still needs a look.

Merging into the cache matters more once cached data is shown directly. The current merge only drops the incoming last point when its TS equals the cache's last TS, so other overlapping points can still be duplicated. The merge should take the incoming point whose TS matches and then remove every incoming point at or before the cached last timestamp. A test should pin down that no TS appears twice after a merge with overlap.